Closing a debt from the debt list does not really close it. Unless the enforcement filter is ticked, the closed row is still listed after the reload, and the closed amount still looks owed in other places. The printed debt list also puts the debtor, the type and the description in the wrong columns. A closed debt should leave the list and stop counting as owed anywhere: in the person's charges and statement, in the charges the advance walk uses, and in the dashboard's receivables. The printout should show each value under its own heading.

When a debt is closed, the close handler runs "update Borclar set SilindiMi=" with a value taken from chkIcraTakibindekiler. That value is 1 only while the enforcement filter is checked and 0 the rest of the time. The load query lists only SilindiMi=0, so with the filter off the closed row comes back on reload. I will always write SilindiMi=1. I won't keep the checkbox branch, because a closed debt should not depend on which filter happens to be on.

The print routine reads turadi from Cells[3], adisoyadi from Cells[2] and aciklama from Cells[4]. Those don't match the grid layout. The right mapping is turadi from cell 2, aciklama from cell 3 and adisoyadi from cell 4. Closing only marks Borclar, though. The person's borclandirma row, the per-unit daireborc amounts and the borclist receivables view probably also have to reflect the closure, so each of those paths still needs a look.

The test should pin the printed row as "| Ayşe Kaya | AİDAT - … | Ocak |". After closing one of the two debts, exactly one row worth 80 should remain in the grid. The person form's dgKisiBorclar should show 80, and the statement should have a single line when the end date is pushed 30 days out. Both sum(daireboranatutari) and the open borclist sum should be 80. After deleting the remaining debt the grid should be empty, and borclandirma should hold kapandimi=1 for the closed charge.